The tutorial progress checks on the title screen compare against a bare -1 to mean "tutorial finished". Elsewhere the tutorial dungeon id is hardcoded as "dg_tutorial". These magic values should become named tutorial states and constants so the meaning is clear and lives in one place.

In TitleScene, ButtonClick_Start treats TutorialManager.TutorialProgress == -1 as "tutorial done" and then invokes LoadScene after 0.7 seconds. For any other value it loads "FirstTime". CheckTutorial uses the same -1 sentinel: when progress is not -1, it wipes PlayerPrefs and resets progress to 0. The -1 is meaningless to a reader, and it could drift out of sync with whatever value TutorialManager actually writes when the tutorial ends. I'll compare against (int)TutorialState.TUTORIAL_DONE, which means the enum has to exist with that member, probably inside or next to TutorialManager. TUTORIAL_DONE must keep the value -1 so existing saves still read as finished.

The same cleanup belongs in FirstTime.NextTutorial, which should use TutorialManager.DUNGEON_ID instead of the literal "dg_tutorial". I still need to check the remaining places that set or read progress, such as where the tutorial marks itself complete. A test should confirm that a stored progress of -1 still skips the tutorial and the data wipe, and that any other value still resets progress to 0.